Quitting from the pause menu saves progress and returns to chapter selection, but the game stays connected to the network. When the player then starts again and goes through the name screen, they are dropped back into the old map instead of the lobby. Quitting should end the network session cleanly so the next game starts fresh.

In NetworkOptionsPause, the quit branch calls doMe(), save(), then starts the buQuit and wait coroutines. Nothing ends the network session, so Network.peerType keeps its old value. The next Play flow probably sees an existing connection and loads the map rather than the lobby. The simplest fix is to call Network.Disconnect() right after save() in that branch, before the coroutines run, so the save still happens first. I'd rather do that than have the lobby guess at stale connection state.

The test should pin down that the TOTALCHAPTER4 and EVENTSCHAPTER4 prefs are written and that peerType is Disconnected. It should also check that we land on ChapterSelection, and that walking Play, Skip >>, typing a name and Play again ends in "Lobby". I also set staticC.remoteVersion, probably so the lobby path accepts the version. A failed "host:" check in the harness is hard to read, so its message should name the scene and the visible texts.